When loading day views fails partway through, the timelines that already loaded successfully are reported a second time with a null result and the exception. That wipes out or contradicts their good data. A failure should produce null results only for the timelines that were not yet reported, and completed ones should keep their results.

Right now the worker loops over a copied list of keys and calls onLoadComplete once per timeline, each time with a one-entry dictionary. If anything throws, the catch block builds a dictionary over every key in timelinesWithTimestamps with null values and passes the exception. Any timeline that was reported earlier in the loop therefore gets a second callback that says it failed. That is the bug. I could restructure the loop so each timeline catches its own error and carries on, but that changes how far loading gets after a failure. The narrower fix is to track which timelines have been reported and leave them out of the failure callback.

I'll keep a local HashSet<Timeline> on the worker and add each timeline just before its onLoadComplete call. The catch then filters keys against that set. The set lives only on the worker thread, so it needs no locking. If every timeline was already reported and the exception comes after that, the failure callback gets an empty dictionary along with the exception. Callers probably handle that fine, but it still needs a look. A test should throw on, say, the second timeline and assert that the first is reported exactly once, with its result and never with null.